The loop that builds the mod list buttons in ModPanelController uses vague names. The loop variable is called `i`, which also names the index in the cleanup loop just above it, and the new button is called `t`. This makes the list-building code harder to read. I want the names to say what they hold, with no change to how the panel behaves.

The refresh logic first destroys every entry in modInfoButtons and clears the list. It then walks Singleton<ModManager>.Instance.ModList. For each mod it instantiates modInfoButtonPrefab under modInfoButtonParent and grabs the ModInfoButton component. It calls Init with the mod's name ID, localized name and description for I2.Loc.LocalizationManager.CurrentLanguage, author, version, icon, and whether CurSaveData.activeModList contains the name ID, and then adds the button to the list. The foreach variable is `i`, the same name the preceding index loop uses for an integer, and the component is `t`. Nothing is wrong in behavior. The naming is simply misleading, because `i` reads like an index when it is really a mod object.

I'll rename the loop variable to `mod` and the component to `modInfoButton`. Both are local to the foreach block, so no other code needs to change. I'm not restructuring anything else, such as caching CurrentLanguage or the ModManager instance, to keep this a pure rename. Nothing new needs a test. Existing behavior, one button per mod with the correct active state, should stay as it is.